In MainInventory's item-removal loop, the variable that tracks the smallest stack size found so far is named minSlot. It actually holds an item count, not a slot, which makes the smallest-stack search confusing to read. It should be renamed for clarity with no change in behavior.

In the removal loop, when removeInCurrentSlot is false, the code scans m_Items from the end toward the start. It looks for non-empty stacks whose first item's Id matches p_ItemID. For each match with a smaller m_Items[i].Count than seen so far, it records that count and the index in minSlotIndex. The running value starts at 999 and always stores a stack count. Calling it minSlot next to minSlotIndex suggests both describe a slot, and that misleads anyone checking the comparison.

I'll rename it to minCount. The starting value, the strict greater-than comparison and the reverse iteration order stay the same. On ties, the later-indexed stack still wins because it is visited first. The variable is local to the loop body, so nothing else in the file needs to change. A test would only confirm that removal still takes from the smallest matching stack.